A figure whose pitch (psize) has two decimals, such as 1.25, loses the second decimal when it is written back out. The rectangle output rounds it to one place. Saving should keep the pitch that was read so files round-trip without change. The same fix applies to the other figure types.

The rectangle's get_bplot_str builds its line with String.Format. The coordinates use f2, but psize uses f1, which always rounds to one decimal. So a pitch read as 1.25 is saved with one decimal, and the comment there even accepts this. The fix is the custom format 0.0#. It always gives at least one decimal, so 1 still comes out as 1.0 as before. It adds a second decimal only when the value has one, so 1.25 stays 1.25. Switching to f2 would also keep the value, but every whole or one-decimal pitch would then gain a trailing zero and change the saved files for no reason. The diamond, circle, ellipse, box and polygon writers use the same f1 and need the same change. A test should check that 1.25 round-trips as 1.25 and that 1.0 and 1.5 still print as 1.0 and 1.5.

One thing still needs a look. The "0.0#" format uses the current culture's decimal separator, and so did "f1". Whether the reader parses with the same culture should be confirmed rather than assumed. I also need to check how a third decimal such as 1.255 rounds. That value is probably out of scope, because the aim is values read with two decimals. The comment should say that one or two decimals are kept.